Report datasources that merge PreDefinedTranslatedJqueryExpression into TranslatedJqueryExpression have three problems. If either parameter value is null, the code throws instead of treating it as empty. If a report defines the predefined expression but not TranslatedJqueryExpression, the write fails. If the method runs again for another entity type on the same report, the predefined text is appended a second time, so the filter description shown on the report comes out duplicated. I want null values read as empty. The merge should happen only when the target parameter exists, and at most once per report.

Right now the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(). If the key exists but the value is null, that throws. The TranslatedJqueryExpression read inside the block does the same, which the existing comment already points out. The assignment goes through the indexer report.Parameters["TranslatedJqueryExpression"] with no check that the key exists, so that parameter is required whenever a predefined expression is present. The write also changes the report parameter itself, and nothing records that it has happened. The comment says plainly that calling the method again for another entity type appends the predefined text again, and ")(" gets joined into " e " each time.

Convert.ToString turns null into an empty string, so I use it for both reads. I add report.Parameters.ContainsKey("TranslatedJqueryExpression") to the guard so the indexer write only runs when the target exists. For the repeat problem, I keep a per-instance HashSet of Telerik.Reporting.Processing.Report. I put _reportsWithPreDefinedTranslation.Add(report) last in the condition, because Add returns false once the report has been seen. That way a report is only marked once the other conditions pass, and the check and the marking happen in one step. Another option would be to see whether the value already ends with the predefined text. That check breaks as soon as the ")(" replacement rewrites the string, so tracking by report identity is more reliable. The inner ContainsKey check becomes redundant, but it does no harm. The set lives only as long as the datasource object does, which is probably fine for one render. Other datasources repeat this same block, so each of them needs the same field and guard.

Tests should cover the following. A null PreDefinedTranslatedJqueryExpression leaves TranslatedJqueryExpression untouched. A null TranslatedJqueryExpression with "(b)" predefined gives "(b)". A missing TranslatedJqueryExpression no longer throws. Two calls with "(a)" and "(b)" give "(a e b)" exactly once.